In the weapon sway script, the local quaternion that holds the tilt is named finalTiltY, yet the tilt it builds is purely around the Z axis. The misleading name invites mistakes when tuning sway. It should be renamed so it describes a tilt rotation, with no change in behaviour.

The sway update clamps the movement values and builds finalTilt as a vector with only the Z component set from tiltZ. It converts that to a quaternion with Quaternion.Euler. Finally it slerps transform.localRotation toward initaiRatation times that quaternion. The quaternion is called finalTiltY, which suggests a Y-axis rotation. Anyone tuning the sway could reasonably go looking for a Y tilt that does not exist. Renaming it to finalTiltRotation states what it is without tying it to an axis. It also sits well next to finalTilt, the vector it comes from.

The variable is local to the method and used only in the Slerp call, so nothing outside needs to follow. The position lerp, the clamps and the 1f * Time.deltaTime slerp rate stay exactly as they are. The oddly spelled initaiRatation field is left alone here. Renaming it could touch other code and would probably need a separate look. The same kind of unclear-name cleanup is going into other scripts at the same time. No test is needed beyond checking that the project still compiles and sway looks unchanged in play.